The Autotrack vehicle drawers, including the trailer drawers, only build against ZwCAD's .NET API. We want the plugin to run inside AutoCAD, so this code has to compile against AutoCAD's geometry, database, application and color types and behave the same way there.

This trailer drawer imports ZwSoft.ZwCAD.Geometry, both directly and through the alias loc, along with ZwCAD's DatabaseServices, ApplicationServices and Colors namespaces. It also gets its transaction helper from MyUtilities.Zwcad.TransactionWrapperNamespace. The AutoCAD managed API offers the same type names (Point2d, Polyline, Document, Color) under Autodesk.AutoCAD. So I can retarget this file by switching namespaces rather than wrapping the CAD API in an abstraction, and keeping the loc alias means any loc.-qualified references keep working unchanged.

The transaction wrapper is the one piece that is tied to ZwCAD. I point that import at CadPlugin.Common, on the assumption that it provides an equivalent wrapper. I still need to check that its members match the calls made here. The same swap is needed across the other drawers, the runners and the debugging helpers, including any fully qualified ZwSoft references such as Document parameters and Color.FromColor. The most reliable test is a clean build against AutoCAD, followed by drawing and deleting a trailer to confirm the entities still appear with the right colours.